When the fit-only path of the window-hole computation bails out early, because the alphas are missing, the sizes are invalid or mismatched, or the hole has 20 pixels or fewer, it stores a null result in the shared cache under that key. A later full request for the same key then gets that null back. Fit-only probes should leave the cache alone, and callers reading the last fit should see a cleared result instead of stale values.

Right now both early exits in this routine do the same thing no matter the mode. One fires when ta, a or pa is null, when w or h is not positive, or when plain's size differs from w×h. The other fires when holeSize is 20 or less. Each writes Cache[key] = null and returns null. The fitOnly flag means the caller only wants the fit, probably read back through LastFit. A fit-only call should not decide what a real lookup sees later, and it should not leave LastFit holding numbers from an earlier window.

So on each of these exits I branch on fitOnly. In fit-only mode I clear LastFit with Array.Clear and skip the cache write. Otherwise I keep the current Cache[key] = null. Both exits return null exactly as before. I still need to check how the success path handles fitOnly and the cache, so the two paths agree.

A test should run a fit-only call that fails and confirm Cache has no entry for that key and LastFit is all zeros. A following non-fit-only call for the same key should still write its null entry on failure.